The loop in the scan-image PDF query that walks the input directory uses terse, unclear names for the file array and the loop variable. That makes the code harder to read and maintain. The names should plainly say what they hold, and the behaviour should stay exactly the same. Related cryptic names elsewhere in the query code should be tidied the same way.

The code gets every file in input.dir_path through a DirectoryInfo, then calls KQueryFileInfo.GetDeepInfo on each full path with input.password. If that returns true, it appends the path to input.output_path. Otherwise it appends it to output_path + "other". The array is called mfi and the element mi, which tell a reader nothing. I'm renaming them to files and file. Nothing else changes: there are no logic edits, the stream handling stays the same, and the comments about the null dispatcher and the append-per-file behaviour still hold as written. Every use of mi.FullName, in the GetDeepInfo call and in both WriteLine calls, has to follow the rename, or the build breaks.

In the same cleanup I'm renaming json_res1/json_out1 to json_res/json_out in the max-scale block of the file-info query. There, json_res and json_out probably don't collide with other variables in that scope, but I still need to check that before building. bDump also becomes bSimilar, to match CalcSimilar. No new test is needed. It is enough that the code compiles and that existing runs still write the same lines to both output files.